Several tutorial display helpers make callers pass arguments even when they have nothing meaningful to give. Callers show a tutorial message or arrow with no follow-up action, or place the finger at the usual height, yet still have to write an explicit null callback or a literal y value. Callers should be able to leave these out and get sensible defaults.

Right now DisplayTutorialMessage already defaults `absolute` to false, but `callback` before it is required. DisplayTutorialArrow requires `callback` as well, and DisplayTutorialFinger requires `y`. Call sites that don't care about completion probably pass null by hand, and finger placement probably repeats one common height. Giving `callback` a default of null on the message and arrow helpers, and `y` a default of 1f on the finger helper, removes that noise. Parameter order stays the same, so existing positional calls keep compiling and behave as before.

The one edge case is a null callback. Both methods can already receive null from callers, but their bodies still need a look to confirm they guard before invoking it. For a test, I'd call each helper with the optional arguments left out and check that nothing throws when the message or arrow finishes. I'd also check that the finger lands where an explicit y of 1f would put it.